When reading fixed-column-width ASCII point files, a line whose last field is shorter than its configured length is rejected. This happens, for example, when trailing spaces have been trimmed. Such lines should still be read, taking the shortened final field as its value, instead of failing the whole point.

Today ScanLine only checks that each field's start column lies within the line. It then calls Substring with the full configured length. If an editor has stripped trailing blanks, the last field (for example Z) ends before start plus length. Substring then throws, or the line is rejected, and the test currently asserts that a short line returns false. The fix is to clamp every extracted length to what remains of the line, using Math.Min(length, csLine.Length - start + 1). I apply this uniformly to polyline flag, point number, X, Y, Z and symbol, so any trailing field can be short. The existing start-column guards still skip fields that begin past the end.

I reject the alternative of padding the line to a maximum width. It would need a computed width and hides the intent. The test should pin down a line where Z is written as " 100.1" in an 8-wide column. It must be read successfully, with Z equal to 100.1.